Pipe and shape points stored as "x,y" strings break on machines whose regional settings use a comma as the decimal separator. Fractional coordinates get misparsed, dropped or throw on load. Points should round-trip identically regardless of the user's locale, so saved HMI designs open the same everywhere.

Here the pipe's point strings are split on ',' and, when exactly two parts come out, each part goes through double.Parse with no culture. That means the current culture is used. Under a comma-decimal locale, a value like "12.5" either throws or parses to the wrong number. Worse, the writer in the helper formats p.X and p.Y with plain ToString(). On such a machine that emits "12,5,40", which splits into three parts, so the point is silently skipped. Because the comma is also the field separator, changing the separator is not a real option: the stored format already exists. The fix is to pin both sides to the invariant culture, which always uses '.' as the decimal point.

The same parsing pattern appears in the other WebHMI shape classes, and the stale comment there that says "current culture" has to change too. A test should run under a comma-decimal culture. It should check that "12.5,40" parses to (12.5, 40), and that writing a fractional point and reading it back gives the same value.